File > Export As LXF always writes LXFML version 9.0, and the user never gets to choose. Anyone who needs a file that older LEGO Digital Designer can open has no way to get one. Before the save dialog opens, the export should ask which LXFML version to write. It should offer a legacy LDD-compatible option (v5.0) alongside the all-purpose one (v9.0), with v9.0 preselected so the current behaviour stays the default. The chosen version should then be used for the file. The existing result window, which lists any parts left out, should keep working.

Right now HandleExportAsLxf goes straight to FileBrowserHelper.Current.ExportAsLxf. The callback hands the chosen path to _belleMexWrapper.exportModelToLocalFileSystemAsLxf with an LXFMLExportSettings whose Version is hard-coded to LXFMLVersion.Version90. The exporter can take a version, but the menu handler never asks for one, so nothing else can be selected.

I want a version-choice popup to come first and the file dialog to open only after the user confirms. The project already has IExportLxfmlPopupView with a Factory. Its InitializationData takes an array of option strings and a selected index, and its Submitted event reports the index chosen. That popup sits on the build-mode toolkit popup installers, so I can use it as is and don't need to build a new dialog in the legacy UI. Because the popup deals only in indices, the index has to map back to a version reliably. I'll take LxfmlEnumConfiguration.LxfmlVersionOrder as the single ordered list. The labels come from ToDisplayName over that list, and versions[option] resolves the result, so labels and values can't drift out of step. The default index is Array.IndexOf(versions, Version90), which keeps v9.0 preselected. If Version90 ever drops out of that order, IndexOf returns -1, so the order needs to keep it.

The export now waits on Submitted. If the user cancels the popup, the event never fires and nothing is written, which is the right result. The callback parameter was unused before and stays unused. MenuHandler gets its dependencies through the Inject-style method at the bottom, so the factory joins that parameter list and gets a field. Every container that builds MenuHandler, including test helpers that bind nothing for its other services, must be able to resolve IExportLxfmlPopupView.Factory, which the build-mode popup installer probably provides. I need usings for the configuration and dialog namespaces. The code also uses Select and Array, so I should check that System.Linq and System are already imported.

A test should trigger "Export As LXF" through handleMenuSelection and find the popup's VersionRadioButtonGroup. It should assert the choices are "Legacy LDD compatible (v5.0)" and "All other uses (v9.0)". Then it should pick the first choice, press ExportButton, and confirm the saved file is written as version 5 and that the result window lists each part left out.